The debug switch class is hard to follow because some names say the opposite of what the code does. The second file flag is called disableTrap, but it watches the ".debug" "enabled" flag, and when that flag is set, debugging turns on. The logger field uses a capitalised underscore name that doesn't match the other private fields. In Start, the assembly name goes into a one-letter variable that is then copied into a second one. I want these names to match what they do, with no change in behaviour, so future maintainers don't misread when debugging turns on.

Today Start reads the assembly name into a variable called m. It logs that name to the console hook and only later copies it into driverName. Two SOLNOTECFileFlag instances are built, both named "enabled": enableTrap is scoped to driverName and disableTrap to ".debug". Both go into the sentries array. The debug state is computed as _startOn or alsoEnabled or either flag's isSet. Nothing in that expression treats disableTrap as a disable: if it is set, debug becomes true. The name is simply wrong, and the comment above the construction already says either flag turns debugging on.

The fix is purely cosmetic. I rename disableTrap to debugTrap because it tracks the ".debug" scope. I drop m and assign the assembly name straight to driverName, which removes the redundant copy and lets the console message use the meaningful name. I rename _Logger to _logger to match the lower-camel private fields around it, such as _isOn and _startOn. The Logger property and setLogger keep their names and just refer to the renamed field. I considered flipping the flag's meaning so that "disable" really disabled debugging. I rejected that because it would change behaviour that users of the ".debug" flag probably depend on.

Every use of the renamed field has to be updated, and all of them are in this file: the field declaration, the Dispose path (which disposes the traps before stopping the logger), the construction and the sentries array in Start, and the debug expression. The fields are private, so no other code should break. The console and log message text stays the same, since only the variable feeding the assembly name changes.

There are few edge cases. The null-conditional checks on the traps stay the same, so a debug evaluation or Dispose before Start still treats missing traps as unset or skips them. A test only needs to pin down unchanged behaviour. Setting either the assembly-scoped or the ".debug"-scoped "enabled" flag turns debugging on. Clearing both, with _startOn and alsoEnabled false, turns it off. Dispose releases both flag watchers without throwing.